The polling reader sometimes misses changes. When the value column comes back NULL or not as text, the whole poll fails and no DataChanged is raised for that cycle. Items whose tag is not a virtual item also break the change check instead of being compared normally. Separately, GetEvents busy-spins on a flag while another read is running, which burns CPU and is not a reliable guard between threads. Polls should survive odd or missing values, handle every item type, and make concurrent event reads wait properly.

In the polling loop, column 1 is hard-cast to string. A DBNull or a non-string type throws there, the outer catch swallows it, and the whole cycle is lost, so no DataChanged fires. I want to read it with Convert.ToString instead, so a NULL becomes an empty string and other types become their text form. The change comparison has a related fault. Its last clause dereferences (item.Tag as EVirtualItem).BufferedValues unconditionally. For a tag that is not an EVirtualItem, that is a null dereference and the same swallowed failure. I will add a guard so that non-virtual items skip the buffered-count test and are treated as changed when the value comparisons say so.

GetEvents currently does `while (bReadingBuys) ;` and then sets the flag. That is a hot spin loop, and checking then setting a plain bool is not atomic, so two threads can both get past it. I will take a monitor on a dedicated lock object at entry and release it at the end. I will keep the flag assignments, because other code may read bReadingBuys, and those readers still need a look. I am making the lock object static, which means event reads are serialized across all instances, not just within one. The release sits where the flag is cleared, after the try/catch. That only works as long as the catch never rethrows, which is worth checking.

A test should feed a NULL and an integer in column 1 and expect DataChanged to still be raised. It should include an item whose tag is a plain item, not a virtual one. It should also call GetEvents from two threads and confirm the reads do not overlap.